The two command-line commands that set up the SQL workflow instance store and the SQL tracking store each open a database connection to run their setup scripts, and they never close it. The connection stays open until the process ends or the garbage collector cleans it up. This matters most when a script fails partway, or when these commands are run more than once in the same session. Each command should close its connection when it finishes, on both the success path and the failure path, and the scripts and the output it writes should stay the same.

Each of the two setup commands builds a connection string, reads a .sql file from under Workflows, and wraps a new SqlConnection in a ServerConnection so it can construct an SMO Server. It then calls server.ConnectionContext.ExecuteNonQuery. The instance-store command runs the schema script and then the logic script. The tracking command runs only Tracking_Schema.sql. The SqlConnection is created inline and never stored, so nothing ever disposes it. If ExecuteNonQuery throws, which the existing comment warns about because the logic script is then skipped, the connection is left behind until finalization.

The simplest fix is to put the SqlConnection in a using block and pass that variable to ServerConnection. The SMO Server setup, the writer output and both ExecuteNonQuery calls all move inside the block. Disposal then happens at the end of the block whether the method returns normally or throws. I could call server.ConnectionContext.Disconnect() in a finally block instead. But SMO's ServerConnection manages its own connect and disconnect state, and disposing the SqlConnection that we created ourselves makes ownership clear and uses the normal C# idiom. In the instance-store command, the logic-script file read stays inside the using block. That only keeps the connection open a little longer, and it leaves the order of operations and the output exactly as they are now.

One edge case: SMO may open the connection itself on the first ExecuteNonQuery. Disposing a SqlConnection that is already open, or one that was never opened, is fine either way. I also want the second ExecuteNonQuery in the instance-store command to keep using the same connection, and it still does, because both calls sit inside the block. ServerConnection may hold its own state, but since it wraps our SqlConnection, disposing that connection should release the underlying resource. Whether SMO needs anything more on its side is worth a quick check. No other command in the class seems to need the same treatment from what I'm changing, but others that build a ServerConnection inline would be worth a quick look.

A test should check that after each command finishes, the connection it used is closed. It should also check the failure case: make the schema script throw, then confirm the connection is still disposed and the logic script is still not run. With connection pooling, checking the pool's counters, or running the commands repeatedly without pool exhaustion, would be a reasonable integration-level check.